When an order carries an order-level bonus discount, the retail items decide whether a line's DiscountsAmount is just that line's share of the order discount by checking it against the line's own total price. So the wrong lines keep or lose their DiscountSum. Each line's share should come from the order discount amount.

Right now, for each order line I compute ratePercnet as FullTotalPrice * 100 / ItemsPrice. Then I treat DiscountsAmount as a shared discount when it is within 1 of TotalPrice * ratePercnet / 100. That second number is a slice of the line's own price, not a slice of the order discount. It only matches by coincidence. In the test order, the first line has TotalPrice 180 at a 20% rate, which gives 36. That equals its DiscountsAmount, so its real per-line 36 gets zeroed. Meanwhile the second line's 50, which would be 80% of an order discount of 62.5, is kept.

The fix is to use this.Discount.Amount * ratePercnet / 100 in that comparison and leave the tolerance and the rate calculation alone. I still need to check that this.Discount cannot be null on this path. The existing divide-by-zero on ItemsPrice stays as it is. The test should pin down the corrected behaviour. With a bonus discount of 62.5, the DiscountSums should be 36 and 0, and the ExternalIds should keep their order.